Clean up the protocol data accessors that look up play blocks and resource entries. They cast `ivrPlayblockData` and `ivrResData` to arrays they probably already are, which is noise that hides the real types. The cleanup is part of a wider removal of redundant casts, and lookups must behave exactly as before.

Right now the play-block property returns `mOriginCatBaseFileData.ivrPlayContent.ivrPlayblockData` cast to `CatPlayBlockData[]`. `FindCatResData` loops over `mOriginCatBaseFileData.ivrResData` cast to `CatResData[]`, skipping entries whose `resid` is null or empty. If those fields are already declared as those array types, which I expect, the casts do nothing and only hide that fact. Dropping them is better than adding comments or wrapper helpers, since the declared types already say it.

I still need to confirm the field declarations. If `ivrPlayblockData` were typed more loosely, the property would stop compiling. If `ivrResData` were an array of a base type, the foreach would still compile but would convert each element instead of the whole array, which changes where a bad cast fails. A test should show that the property returns the same array instance, and that `FindCatResData` returns the same entry for a known `resid` while still skipping empty ones.